The file-backed store in Infrastructure.Services.Providers has three problems. It writes its encryption key in the clear at the start of the file, where anyone who can read the file can use it. It fails when entries of different types are stored together. If something is saved before the file has been read in this process, every entry already on disk is lost. The key should be kept so that only the service's own account can use it. Mixed entry types should save and load. Earlier entries must survive a save. Files in the old layout must still open.

Today `Load` opens `Repository` and reads three things in order: the first 32 bytes as `KeyValue`, then a 12-byte nonce, then an AES-GCM stream. It decrypts that stream and reads it into `Entries` with a `DataContractJsonSerializer` over `Hashtable`. `Save` writes the same layout, with the raw `KeyValue` first. Both serializers are built with only `typeof(T)` as a known type. So once the table holds values of two different types, writing fails on whichever one isn't `T`, and reading can fail the same way. A second problem is that `Save` only works on the in-memory `Entries`. If nothing has loaded the file yet, the table holds only the new entry, and `FileMode.Create` overwrites everything that was there before.

For the key, I'll wrap it with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`, so it is tied to the account the service runs as. The protected blob is not a fixed size, so I'll write its length first as a 4-byte `BitConverter` integer, then the blob, then the nonce as before. I'd rather have a length prefix than a hard-coded blob size.

Files already on disk begin with the bare key, so `Load` has to accept both layouts. I'll read 4 bytes as a length and clamp it between 0 and `source.Length - 4`. That clamp matters because an old file's first key bytes turn into an arbitrary, possibly negative or huge, integer. Then I read that many bytes and try `ProtectedData.Unprotect`. If it throws `CryptographicException`, I set the position back to 0 and read the 32-byte key as before. The next `Save` rewrites the file in the new layout. A short or truncated file only gives a shorter read, which the clamp allows for.

For known types, `Save` will pass the distinct runtime types of every value in `Entries`. `Load` will pass the types of whatever is already in memory plus `T`. For the lost-entries problem, `Save` will call `Load<T>(key)` first whenever `KeyValue` is still null, which means the file hasn't been read yet. I'll make that call before `lck.Wait()`, because `Load` probably takes the same lock and waiting twice would block. I still need to check that `Load` sets `KeyValue` when the file is missing, so a first save on a fresh machine doesn't keep reloading.

Tests should cover four things. Entries of two different types should round-trip through save and load. Saving in a fresh instance must keep the entries already on disk. A file in the old layout, with the raw key first, must still load and then be rewritten in the new one. The bytes at the start of a newly written file must no longer be the key itself.